The KPI summary in the Britevex reports overstates revenue. Cancelled invoices are counted in total invoiced, total VAT, invoice count, average ticket and outstanding balance, so a cancelled sale still looks like income and money still owed. Cancelled invoices should be left out of those figures and only show up in the separate cancelled count, so the dashboard matches what was actually billed.

Right now KpisAsync runs one aggregate over vwLBSDocCustomerInvoiceList filtered only by Deleted = 0. SUM(Total), SUM(TotalTax), COUNT(DISTINCT DocumentID), AVG(Total) and SUM(Balance) therefore include rows where Cancelled=1. The comment even says so. NumCanceladas is counted separately, so cancelled rows are effectively counted twice in meaning. I can't just add Cancelled = 0 to the WHERE clause, because NumCanceladas needs those rows. Instead I'll wrap each money and count aggregate in CASE WHEN Cancelled=0. NumClientes stays over all non-deleted rows, as it is now. That may be debatable, but I'll leave it unchanged.

There are edge cases to watch. For the average I use CASE without an ELSE so cancelled rows become NULL and AVG ignores them. An ELSE 0 would drag the mean down. COUNT(DISTINCT CASE ... END) also skips NULLs. If every row is cancelled, AVG returns NULL, and the SUMs return 0, not NULL, when at least one row exists. The mapping into KpisDto probably already copes with NULL when there are no rows, but that needs a look. I'll update the comment too. A test should seed active and cancelled invoices and check that totals, tax, count, average and balance cover only the active ones, while NumCanceladas still counts the cancelled ones.